The dealer inventory objective form in QUADEDOR.Sal no longer compiles against the updated SOLRIFEN UI template library. The library renamed its toolbar button and form style members, and this form still uses the old names. The form needs to move to the current names so the project builds again. New, Query, Save, Delete, Exit, Cancel, OpenFile and Download should behave as they do today.

The form sets SelectedStyle to STStyle.MasterSlave. GetButtons lists the common buttons with the old bu-prefixed names: buNew, buQuery, buSave, buDelete, buExit and buCancel. ToolStripItemClick switches on buQuery, buSave, buDelete and buNew. The template library now names the toolbar enum members without the prefix: Add, Refresh, Save, Delete, Close and Cancel. Other forms being migrated map buQuery and buRetrieve to Refresh, buNew to Add, and buExit to Close. MasterSlave has no exact counterpart. Since this form works with a master and details, I'm picking STStyle.STDP, but I should confirm that STDP really is the master/detail layout. I'll keep the order of the button array as it is, so the toolbar looks the same, and leave the custom OpenFile and Download buttons unchanged.

Mapping is not a plain search-and-replace. Query and Retrieve both become Refresh. In this form only buQuery is used, so there is no duplicate case label. The default branch still covers Close and Cancel. The other forms in this project get the same renaming, and they probably also need the new GlobalClass alias. A check should confirm that the form builds, that Refresh runs DoQuery, that Add runs AddFile, that Save and Delete reach their handlers, and that the layout looks right under the new style.